The account list Excel report's file name uses a 12-hour clock for its time part, so a report run in the afternoon gets the same time digits as one run at that time in the morning. I want a 24-hour time so that names stay unique within a run date and sort in time order.

GenerateAccountListReportInExcel builds sTempFileName from the report path, "ACCOUNT_LIST_REPORT", the run date as yyyyMMdd, an underscore, and the time as "hhmmssfff". Then getReportFileName adds the user and the XLS suffix. Because "hh" is the 12-hour hour with no AM/PM marker, 03:15 and 15:15 on the same day both come out as "03". Two runs twelve hours apart to the millisecond would produce the same name. More often, names no longer sort by the time they were made. Switching the format to "HHmmssfff" fixes both problems. Adding a "tt" designator would be the other option, but it makes the name depend on culture and still sorts badly. The comment above the line describes the 12-hour format, so I need to update it as well.

One remaining issue is that the date and the time come from two separate DateTime.Now calls, so a run at midnight could mix two days. I am leaving that as it is here. Anything that parses these file names would probably need a look, though the length of the name stays the same. A test should check that an afternoon time gives hour digits from 12 to 23 in the name.